The Tank tests that check the caption and the tick labels break when the font renders a little differently. They assume each label and the caption fit inside a thin strip a few pixels tall, so a taller glyph or a smoothed edge falls outside it, or lands inside it where it should not. I want these checks to hold whatever size, shape or smoothing the text gets. Each "100" versus "0" comparison should count the whole label. The caption check should count only the caption's own ink in the top half of the control.

Today the tick-label check compares ink in a strip 8 pixels tall, centred on the first and last ticks. The caption check takes one drawn bitmap and counts pixels that differ from the background in a 98 by 10 rectangle at the top. It expects zero with the caption hidden and more than 20 with it shown. Both depend on exact glyph extents. A label taller than 8 pixels is clipped, so the ink comparison measures fragments. A caption whose glyphs reach past row 10 is only partly counted. Anything else painted near the top also counts as caption.

For the labels I widen each rectangle to run half a step above and below its tick, and one column further right so it stops just left of where the tick starts. That way each label is taken whole, and probably no neighbouring label leaks in. For the caption, I can't simply enlarge the background-count rectangle, because the tank's own drawing in the top half would then count as ink. So I paint the caption once in the back colour and once in black, and count the pixels that change. Only caption ink differs, however it is smoothed, so the region can be the whole top half, 100 by 100.

That differencing belongs in the shared Painting helper, next to a public Differences method, so the LED and rotary meter caption tests can use it too. The local Ink stays for the tick labels. The caption test must still show zero changed pixels while the caption is hidden and more than 20 once it is visible. This file now needs System for Action.